Saving a module file through the ADS service (IGAds.DbSave) does not put the file among its phase's files in the database, so phase installations that rely on it miss their modules. DbSave should store the file under the phase, and a test should confirm it.

The ADS server code uses the installation support namespace, but its using directive is commented out, so the support logic it relies on for saving a module file is probably unavailable there. What DbSave is meant to delegate to is a support class that creates the phase's files server, IGGinsfil, and calls UlozSoubor2 with the phase, file name, a stream over the bytes and the path, so that the file lands under the phase's current revision in its own transaction. I restore the directive and add that support class rather than writing directly to the phase's files from the ADS server, so the saving stays in one place.

The test sets up a phase row in vas.ginvfaz with a revision and saves a small XML module under a lower-case name. It then reads the module back through LoadBlobFromGinsfil with the upper-case name, the same phase and the same path. The bytes must match. That checks both the storage and that a lower-case name given to DbSave is probably stored so it can be found under its upper-case form.